When a second copy of any shared manager (GameMaster, ScoreUI, StarFlow, Properties, LevelArraysInfo, LauncherHandler, BonusMessageHandler, AdsByUnity, Achievements) wakes up while one already exists, the one every script relies on gets destroyed, which leaves the static reference dead. The original instance should stay in charge and keep working, so that gameplay such as scoring an enemy kill is unaffected.

Each of these managers uses the same Awake pattern. If the static field (GM, SUI, SF, PR and so on) is already set, it destroys that static instance. Otherwise it assigns itself. So when a duplicate wakes, the first instance is destroyed. The static field is never reassigned because the else branch isn't taken, so it points at a destroyed component, and Unity treats that as null. The newcomer survives but nothing reaches it. Anything going through ScoreUI.SUI afterwards, like the score for a kill, probably fails or does nothing. The comment "do not have more than one instance" makes the intent clear: the newcomer is meant to go. The fix is to destroy this instead, in every manager.

I'll destroy only the component rather than its gameObject. The duplicate may share its object with unrelated components, and removing just the extra script matches what the old code was trying to do. The test should start a level, add a second copy of every manager on fresh GameObjects, and advance a frame. It should then assert that each static still refers to the same instance and that it is still alive. Finally it should kill an enemy and check that ScoreUI.SUI records 100 points, to show the surviving managers still drive gameplay.